The cached standard dictionary does not behave like a cache. Each read of `DictionaryLib.StandardLibInCache` returns a freshly built word list instead of the stored instance. Repeated lookups should hand back the same cached list, so the dictionary is not rebuilt on every access.

The `StandardLibInCache` getter pulls `list` out of `htDictionaryWordList` under the "StandardLibWordList" key. It then ignores that value and returns `DictionaryWordModule.GetDictionaryWordList()`. So every call probably builds a new `DictionaryWordList`, and the cached entry is stored but never used. The fix is to return `list` itself. I am not adding a second cache or changing the factory, because the hashtable lookup is already sitting there. I still need to look at the earlier part of the getter to confirm that the key is always filled before this point. If it can be missing, returning `list` would give null.

For the test, I am adding an assertion in the existing keyword test that two reads of `DictionaryLib.StandardLibInCache` are the same object, using `Assert.Same`. That pins down identity and not just equal contents. It sits next to the keyword analysis checks, so the analyzer keeps working against the cached list.